The overlay has no way to read a tablet tooltip off the game frame. The reader can load the tier catalog, but nothing finds a tablet header, reads its title and body, and returns the type, grade and row tiers that the overlay wants to draw. The request is to detect the first tablet tooltip in a captured frame and return a full reading, or nothing. The overlay scans often while the pointer rests on the same tooltip, so a tooltip that was already read, even if it has moved, should be recognised again without repeating OCR.

Right now TabletReader only deserialises TabletTiers.json into its catalog and has helpers like MapOcrLanguage. The new ScanTablet in the overlay form calls tabletReader.ReadAsync(frame, language, scale, cache) on a worker thread. It expects either null or a TabletReading with Type, Grade, Header, Area, TitleArea, Body, Pixels and Rows. So the entry point is what's missing. The header locator now returns candidates best first, each with Area, Scale and Rare.

For each candidate I first walk the cache the caller passes in. Any entry whose Rare flag and header size match is translated by the offset between the two header positions. If IsValidTablet confirms its pixels stand at the new place, I return the moved reading. OCR is slow and the overlay polls every 500 ms while the pointer rests, so this check has to come before any recognition. Matching on size and rarity keeps the pixel comparison cheap to reject. Otherwise I locate the upper and lower separators, using the search bounds 77–100 and 112–300 that the helper takes, and skip the candidate if either is 0 or no engine exists for the language.

The title is recognised next. A Latin-script recogniser can read names in any Latin locale, so when the UI locale is Latin I try every entry of LatinLocales, putting the last locale that matched (lastLanguage) first. Someone playing in a different client language than the overlay then settles on the right locale after one hit. A non-Latin locale is tried alone. If FindTabletType finds nothing, I move to the next candidate rather than giving up on the frame. The body, between upper + 1 and lower, is read with the engine for the found locale, falling back to the original engine. I try mask 1 (dim) and then mask 2. After each pass the rows are widened with ExpandToText, and HasMissedRows decides whether the pass was complete. If neither mask is complete the candidate is skipped. Returning a reading with rows missing would give wrong tiers.

Engines are costly to create, so GetEngine caches one per language in a dictionary, null included. A language with no tag, or no installed recogniser, is asked for only once. It probably needs a look whether the dictionary is touched from several threads. The caller allows one read at a time, so a plain dictionary should do.

Tests should cover these cases. A cached reading at a shifted position comes back translated and without OCR. A candidate whose size or rarity differs from the cache is ignored. A missing separator or an unmatched title falls through to the next header. The mask-2 retry happens only when rows were missed. A frame with no header returns null.